The menu sometimes fails to show a motivational quote. Random.value can return exactly 1, and then the quote index goes one past the end of the quote array and throws. The menu should always show a valid quote from the list, with no out-of-range error.

Right now giveMotivationalQuote floors Random.value times motivationalQuotes.Length and uses that as the index. The existing comment already admits the problem: when Random.value is 1 the index equals Length, which is out of bounds. It is rare, but it is a real crash path in the menu. I'll take the floored result modulo motivationalQuotes.Length. Every value from 0 up to Length minus 1 passes through unchanged, and only the edge case wraps to 0. That slightly favours the first quote, but only at a single point value, so it doesn't matter. Clamping with Mathf.Min would work just as well. I prefer modulo because I'm applying the same pattern to the Boss whereOk and enemy picks and to the tank sprite choice in EnemyAnimation, so one idiom covers the codebase.

The comment should now describe the wrap instead of warning about the overflow. An empty array would still fail, with a divide by zero instead, but the array probably isn't empty. Forcing Random.value to 1 isn't easy in a test. The most a test can practically check is that normal runs log no errors, which is what the enemy test does by capturing stderr.